The race result code in RaceModeCtrl no longer builds. The shared enums it relies on have been renamed to a new naming scheme: race categories, user and player types, the XP sequence states and the dialog return codes. Several string utility and XP effect helpers also now take extra parameters. The other RaceModeCtrl partials and DOCMStringUtil have already been moved over. This part still uses the old names and the old call shapes. It needs to compile again and behave as before: the same result-caution dialog, target-clear checks, reward text, earnings count-up, XP wait and friend-request flow.

This partial of RaceModeCtrl handles the end-of-race flow. It shows the result caution dialog for world-rank races. It decides warm-up and AI entries and rival wins from the user and player type flags. It evaluates target clear per category: promotion, match and time targets. It builds the grade-up and earnings reward text, animates earnings counting, waits for the XP effect, adjusts item rewards for friend matches and answers the friend-request dialog. Each of these steps reads enum members or helpers whose names or signatures have changed elsewhere, so the file fails to compile.

The cause is a project-wide rename to a canonical naming scheme, which the sibling partials already use. RaceCategory members gain a RACE_CATEGORY_ prefix under new names: the puzzle/grade case becomes HORSE_PROMOTE, VS becomes FRIEND_MATCH, RIVAL becomes CARNIVAL_MATCH, RANKING becomes P2P_WORLD_RANK, INVEST becomes HIGH_ROLLER and CLUB_LEAGUE becomes P2P_LEAGUE. I follow the same mapping the other partials use, so that category handling stays consistent across the class. I don't keep old aliases in the enum. That would leave two names for one value and hide places that were never migrated.

The helper signature changes matter as much as the renames. getGradeTypeStr now needs the race program's mJpnFlag, which I pass from mCurrRaceProgram. That probably lets grade labels differ for Japanese races, which is new behavior worth checking in the grade-up text. getEarningStr now takes a kerning type; I pass the NONE variant at every call site, matching what the sibling partial does for horse info text. The XP effect constructor gains two trailing parameters; I pass null for both, on the assumption that they are optional callbacks. That assumption still needs a look at the callee. The friend-request handler compares against CommonDialog.Return.OK instead of ButtonType.OK.

Some mappings need care. The warm-up test on the user type now reads USER_TYPE_RACE_USER. The warm-up test on the player-type flag now reads PLAYER_TYPE_RIVAL, the same flag the rival-win check uses. So both the warm-up/AI branch and the rival branch key off one bit. I should confirm against the enum values that this matches the old behavior and that genuine rivals don't get treated as warm-up entries with betting marks hidden. The XP wait moves from comparing against SeqXPUp.State.Max to comparing against Error. If Error is not the last state, the greater-or-equal test could end the wait early or never end it. I need to check the state ordering.

Beyond this file, every other user of these enums and helpers must move too. Some already have: the match-info partial, the race-start partial and DOCMStringUtil. Further files change as well, and a full build is the real check that nothing still refers to an old name.

A test should pin down the following. Target clear for promotion races compares mTargetRank against my finishing result. For friend and carnival matches it compares against the target user's horse. Other categories, except world rank, use mTargetTime. Earnings text renders identically with the NONE kerning. The grade-up string appears when isRaceTargetClear holds. The XP wait moves to WA_EARNING_WAIT2 once the sequence finishes. Pressing OK on the friend dialog sets WA_FRIEND_REQ.